When a player quits a stage from the pause menu, the end-game request reports the stage as given up. The server should instead receive it as a successful clear, still with no bosses and with the NPC count and play time gathered so far, so progress earned before quitting is kept.

In UIPanelPause, the quit path builds an end-stage request in two places. Each one fills in the game token and the act and stage IDs, sets eStageClearType to eStageClearType_GiveUp, then fills in the play time cast to short, the cleared NPC count cast to byte, and a boss count of zero. The server therefore treats every pause-quit as abandoned. The fix is to send eStageClearType_Clear at both sites. I will leave the other fields and the zero boss count alone so that the server can still tell a partial run from a full one. Both request sites need the change, because if only one path changes, the server will see different results depending on which path the player takes. I will also update the comment above the first site, since it describes the quit as a give-up.

The building and deathmatch pause panel, UIPanelPauseBuilding, has its own clearType local set to GiveUp, so I am changing that to Clear as well to keep both kinds of quit consistent. A test should check that a pause-quit request carries the Clear type, a boss count of zero, and the NPC count and play time exactly as the quit path already computes them.